Several helpers break on ordinary data. Table-to-JSON output becomes invalid when a cell holds a quote, backslash or line break, and reading JSON back mangles escape sequences. Looking up a field on a parsed JSON object throws. A call recording that ends after midnight is filed under the wrong day's folder, so its upload looks in the wrong place. The tests should also show that Excel formula cells are read as their results and that tables survive a trip through XML. Exported data, uploads and imports must stay correct for these common cases.

In the JSON helper, DataTableToJson and DataTableToJson_Array write each value between literal quotes with no escaping. A quote, backslash or newline in a cell therefore produces text no parser accepts. JsonToDataTable then turns every backslash into a forward slash before deserializing, which destroys escapes such as \" and \n. The fix is to escape each value with JsonConvert.ToString, which adds its own quotes, and to narrow the replacement in JsonToDataTable to the escaped-backslash pair. That keeps the existing habit of turning a real backslash into '/', because callers may rely on it for paths, while every other escape survives. Escaped output writes each real backslash as a pair, so replacing pairs left to right stays consistent. The test row uses a value with a quote, a backslash and a newline. It should come back from the array form with the backslash turned into '/', and unchanged from DataTableToJson once the table has a name and the output is parsed with JObject.

CheckDynamicFieldToJson casts its argument to IDictionary<string, dynamic>. A JSON object from ToDynamic is probably a JObject, which implements IDictionary<string, JToken?>, so the cast throws on exactly the input the Dynamic helpers produce. I want to check for that dictionary type first and fall back to the old cast otherwise. A null argument still throws. I expect the nested object to serialize as {"b":1}, but the rest of that method still needs a look to confirm the compact form.

In the caller service, AddRecordFile rebuilds the file path from today's date. The path stored with the call is fixed when the call is inserted, so a call that spans midnight gets a files row pointing at a folder the recording was never written to. Selecting the recordPath column inside the same INSERT ... SELECT uses the stored value directly. I prefer that to recomputing the date from createtime, since whatever path was really used is already in the table. The test sets recordPath to a past date before calling AddRecordFile, then reads filePath from files. It also keeps checking that a fresh recording is not offered for upload at once. While I am there, the ExcuteReader results in this service are never disposed, so I will wrap them in using declarations.

For the Excel reader, I want a row with a string concatenation formula and an arithmetic formula, evaluated when the workbook is built. The test should see "王五" under 姓名 and "3" under 手机, not the formula text or blanks. Whether ReadExcelAsTableNPOI already reads cached formula results, or needs to handle formula cells, still needs a look. The test pins the outcome either way.

Finally, the XML helpers get coverage. ConvertDataTableToXML should start with <DocumentElement>, and a file written by CDataToXmlFile into a fresh test folder should read back through CXmlFileToDataTable with the first name intact. This runs on the same table that now holds the awkward characters, so it also exercises their escaping in XML.